Client code changes are refused with "No right to change client codes on …" whenever the role's buttons for the given OptionName screen lack "Edit". The code-change operation should decide only on whether the old code exists in clientmaster and the new one does not.

Today GetCodeChangeUpdate begins by calling RoleButtons(OptionName). If that list lacks "Edit", it returns the refusal message before touching any data. Only after that does it count the old and new codes in clientmaster for the user's firm. So the outcome depends on how the role is set up for whichever screen name the caller passes, not just on the data. The task is to make the clientmaster checks the only conditions. That means dropping the role check and its message, and rewording the summary comment so it no longer mentions editing rights.

I'm keeping the OptionName parameter, even though it becomes unused, so no caller has to change. I still need to confirm that the entry points reaching this method apply whatever permission gating the project expects. Tests should pin down three cases. A user whose role lacks "Edit" for OptionName no longer gets the refusal text. A missing old code is still rejected. A new code that already exists in clientmaster still blocks the move.